On Mono, clicking the desktop window's close button does not just hide the desktop. It goes on to close it, so logging in again cannot bring it back. The close button should only hide the desktop on both Windows and Mono, and a later login should show the same window again. Closing the window from code should still really close it.

Right now NonCloseForm.WndProc catches WM_SYSCOMMAND with SC_CLOSE, calls Hide() and swallows the message. That covers Windows, where the WM_CLOSE comes from the default handling of SC_CLOSE. On Mono the window system driver sends WM_CLOSE on its own after the SC_CLOSE, and nothing stops it, so the form really closes. I cannot just cancel every close in OnFormClosing, because CloseReason is UserClosing for Close() from code as well. Instead, WndProc will only record that SC_CLOSE arrived and pass the message on. OnFormClosing then cancels and hides when that mark is set and the reason is UserClosing. It clears the mark every time, so a later Close() from code still closes the form. I also need to update the class remarks.

The test should act like Mono: send SC_CLOSE and then WM_CLOSE through Control.WndProc by reflection. It should check that the desktop is hidden but not disposed, that LogIn shows it again, and then close it.